The test helper that auto-answers message boxes always presses OK. Form tests need to drive flows like the return (iade) confirmation, which ask Yes/No questions. Answering OK there does not take the "yes" path, so the save never runs and the test cannot check the outcome. Tests need to be able to choose which answer every captured message box gets.

Today MesajlariYakala starts a 50 ms timer. It scans open forms, and for every MessageBoxForm it records the caption and the msgbox_text field. It then sets DialogResult to OK and closes the box. Any other modal dialog goes once to the optional diyalog callback. Hard-coding OK is fine for plain information boxes. Confirmation prompts, though, probably check for Yes, like the fuel-level warning and the km-overage penalty confirmation in IadeAlForm. With OK they fall through to the cancel branch. A test that clicks btnOnayla would then see the messages but never the saved contract state.

I add an optional yanit parameter that defaults to DialogResult.OK, so existing callers keep working unchanged. The captured box gets that value. One answer for all boxes in a single call is enough for now, because the iade flow asks consecutive Yes/No questions that should all be accepted. A per-message callback would be more general but isn't needed. The new form test should pin down that with yanit Yes both prompts appear in order and the contract ends up "İade Edildi" with the penalty amount, return fuel level and vehicle km stored.